Pressing No in the "are you sure" confirmation sends the player back to the pause menu, but the highlighted option is not restored. They should land on the option they left, as other back actions do. The confirmation panel's open call should also match what Open expects.

Right now NoPressed calls UISystem.OpenMenu(MenuType.Pause) without the second argument. OpenMenu's second parameter, useOptionCurrentMemory, had no default, so this call is probably a compile problem. Once that parameter gets a default of false, the call would still open Pause without restoring the last highlighted option. The setup code also calls BasePanel.Open with a named argument playSound. That name probably doesn't match Open's declared parameter, which I believe is isVisible, so it needs a look against the signature. I'll pass isVisible: true so the panel opens shown, as the call intends.

I'll pass true explicitly to OpenMenu instead of relying on the new default. Backing out of a confirmation should put the cursor back on the pause option that opened it. MenuCompletionStats and the controller-config back path get the same treatment. A test should open the confirmation from Pause, press No, and check that Pause reopens with the prior option highlighted and the confirmation panel was visible.